The ERP master-data views (employees, materials, stock places and so on) read through the shared DAL base. A failed query there looks the same as "no record found." These views should report a failed query as an error, so that BLL readers can put the message in sErr. Ordinary views should keep returning null or false.

Today GetInfo in the base view calls GetList(sWhere, oParams) directly and treats a null DataSet the same as an empty table, returning false. Every GetInfoBy* lookup therefore hides query failures. For the new ERP views I want a failed query to throw with ClsPub.sExeReturnInfo, while the existing Gy views keep their quiet null/false contract. Changing GetList itself would affect every caller and every view. Copying GetInfo into the ERP class would duplicate the fill logic.

My plan is to route GetInfo through a protected virtual Read that by default just calls GetList. The ERP base can then override Read to throw on null, and still reuse GetInfo and Fill. An empty result stays a plain false rather than an exception. The tests should confirm that ERP readers fill models and leave sErr empty on success. Ordinary views should still return false or null.